The shared model types were reorganised, and their enum members now have English names. As a result, the adjustment report no longer builds, because it still uses the old covariance weighting member. The weighting-method remark needs to keep naming covariance, equal-weight and slant-distance weighting correctly.

The last remark in the adjustment report is built from a nested conditional on adjustResults.BaseCalParam.SetWeightMethod. If the value equals SetWeightMethod.CovarianceCompensate, it uses the "Covariance" word. If it equals EqualRights, it uses "Equal_rights". Any other value, per the comment, is reported as slant distance accuracy. Elsewhere, model references are moving to TMOS_BLL.Model, and enum members are being renamed, as with VarModel.当期 becoming VarModel.This. The covariance member is now SetWeightMethod.Covariance, so the old name no longer resolves.

I'll point the comparison at the new member rather than adding an alias to the enum. Keeping a single name avoids two spellings for one weighting mode. The catch-all branch matters here. I need to confirm that Covariance really is the same mode as the old CovarianceCompensate, and that EqualRights kept its name. Otherwise covariance runs would quietly be labelled as slant distance accuracy. This file's using directives probably also need to switch to TMOS_BLL.Model, which still needs a look. A test should check the remark text for each weighting value, especially that Covariance maps to the "Covariance" wording.